The shadow volume generator is hard to read because several local variables have throwaway names. In the edge-building loop, the silhouette normal calculation, the raycast and triangulation pass, the hole detection and SetColliders, names such as ee, fnormal, snormal, tmp, debugVerts, plane1, p1, aabb1, aabb2 and ccc say nothing about what the values hold. One of them, debugVerts, is misleading, since its contents feed the real triangulation. Please give these locals descriptive names so the geometry is easier to follow and safer to change. Behaviour must stay exactly the same.

This is a pure rename inside one file, and every use of each local sits in the same method as its declaration. Nothing here is a field or public API, so no other file has to change. The loop that builds edges makes three MeshEdge objects per triangle and passes each one to AddEdge. It reuses a single variable, ee, for all three, so I call it edge.

The silhouette test takes two differences of triangle vertices, crosses them, and then dots the normal with lightSource.forward. The names fnormal and snormal suggest that those differences are normals, but they are the two sides of the triangle that meet at the first vertex. I rename them firstSide and secondSide. The operand order of Vector3.Cross stays the same, so the normal keeps its winding and the sign logic gives the same result. The same renames apply in the triB branch, which assigns again and does not declare.

The raycast section is where the names mislead most. tmp is the 0.5 offset that lifts hit points along the surface normal, so I name it lift. debugVerts stores the ray origins for rays that hit something. It is not debug data, because those origins are mapped into the light frame and become the 2D points for triangulation, so I name it hitOrigins. plane1 holds those 2D paths, one list per path, and becomes planePaths. Both lists grow only when Physics.Raycast succeeds, and the comment already depends on that to keep triangulation indices and mesh vertices in step. Renaming leaves that pairing untouched, but I have to rename every index into the lists consistently. That includes the segment loop, previousVertices, and the CreateTriangleMesh call on the path.

In the hole detection, p1 is the centroid of the first triangle of the sub-path and seeds inputG.AddHole, so it becomes centroid. aabb2 is the sub-path's bounds and aabb1 is path 0's bounds. They become pathBounds and outerBounds, and the call has to stay pathBounds.FitsInside(outerBounds) so the direction of containment does not flip. That is the one place where a careless swap would quietly change behaviour.

In SetColliders, ccc becomes childCollider. I leave tria, mtx, tmpMesh, and the loop indices s and i alone. They are readable enough, and keeping the change small makes it easier to review. I am also not changing the comments or the magic numbers for ray origin and length. They are documented inline and are outside this cleanup.

There is no logic to test directly, since the goal is identical output. The useful check is that the project still compiles, to catch a missed occurrence, and a regression comparison. For a fixed caster mesh and light direction, the edge count logged, the silhouette edges, the triangulated shadow mesh vertices and triangles, and the holes added should match what the scene produces now. A scene with an inner path that both fits inside path 0 and contains a triangle whose raycast misses the caster would confirm that the hole branch still fires at the same centroid.